When a supplier is created with an explicit account group or payment term ID, nothing checks that the ID exists or belongs to the current company. The result can be a ledger linked to a missing or foreign record. Such requests should be rejected with a clear not-found error before anything is written.

In this supplier-creation path, groupId takes request.AccountGroupId whenever it is set. Only when it is absent does the code look up "Sundry Creditors" via FindAccountGroupIdByNameAsync, and it fails with MISSING_GROUP if that group is missing. That name lookup is scoped by companyId, but an explicit ID is trusted as-is. PaymentTermId probably flows straight into the record with no check at all. A caller can therefore pass an ID that doesn't exist, or one that belongs to another company. The insert either trips a foreign-key error late or quietly cross-links companies.

I'll add two company-scoped AnyAsync checks ahead of the groupId resolution, so they run before any insert. Each throws AccountingException with NOT_FOUND and a specific message. That matches the fail-before-insert style the comment already describes for the missing default group. The default "Sundry Creditors" path stays as it is. Tests should cover five cases: an unknown group ID, a group ID from another company, the same two cases for payment terms, and a null PaymentTermId, which should still succeed. Each rejected case should leave no ledger row behind.